The rubric control in the visualisation area lays out its rubric selector, its "Spatialisation" button and its content panel at fixed pixel positions and sizes. When the control is hosted at another size or font scaling, the header pieces can overlap, be clipped or leave gaps. The control should lay itself out on its own, with the header stacked above content that takes the remaining space.

Right now mCbRubrique sits at (4,4) with a width of 150, mBtnSpatialisation at (160,3) with a size of 90×23, and mPanelRubrique at y=30 with a size computed as Width by Height − 30 at construction time plus four-side anchoring. That offset of 30 is a guess at the header height. The panel size is also taken from whatever Width and Height are during initialisation, so the result depends on the initial size. Docking removes all of these magic numbers. The combo box and the button both dock to Top, with AutoSize on the button so its height follows its text and font. The panel docks to Fill.

Docking depends on the order of Controls, because the last one added is docked first. So I add the panel, then the button, then the combo box. That puts the combo box at the very top, the button under it, and the panel in what is left. The button starts hidden, and a hidden docked control takes no space, so the panel should reach up to the combo box until the button is shown. A test should check that the three controls do not overlap and that the panel still fills the rest of the control after a resize.